When a gift certificate is sold or a guest's debt is repaid in cash from their standalone sheets on the till, the money is recorded in the cloud but the open shift never learns of it. The X report's expected cash comes up short, and the drawer looks over at count time. These cash receipts should count as pay-ins of the open shift, the same as card top-ups and membership sales already do.

Right now PosStandaloneSale takes only the session and the card model. After the cloud call succeeds, SellGiftCardAsync and RepayAsync show the issued card or a flash message, and nothing touches the shift. So ExpectedCash leaves out that cash. I'll give PosStandaloneSale the PosShiftModel, which means PosModels.Standalone has to pass Shift in. After each successful cloud write I'll record a PayIn movement through the shift's MovementAsync. The reason text comes from the sheet's title (for a debt, also the guest's name or phone), and the category is "giftcard" or "debt". I'm keeping this on the till side, as the other stored-value pay-ins probably do, and not expecting the cloud to push the movement back.

Edge cases: only the "cash" method counts, and only when Current is open. Card payments and a closed shift have to do nothing. The pay-in goes after the cloud call, so a failed sale adds nothing. The test opens a shift, sells a 1200 certificate and repays 125 of debt in cash, then checks that the debt sheet closed and ExpectedCash equals 5000+1200+125.